Tapping a location's address to open it in the maps app goes wrong when the address has spaces, commas or accented characters. The raw text is pasted into the maps link, so iOS or Android may get a broken query. Tapping the email contact also fails quietly or crashes, because errors from opening the mail composer are never caught. Both taps should work reliably on every detail page.

Today the address handler builds a "maps.apple.com/?q=" link on iOS or a "geo:0,0?q=" link on Android with string.Format, and drops loc.Loc_info.Mail_address in unescaped. Slovak addresses routinely contain spaces, commas, diacritics and sometimes '#' or '&', and any of these can truncate or corrupt the query. The fix is to run the address through Uri.EscapeDataString before formatting. I prefer that over a hand-rolled space replacement because it covers every reserved and non-ASCII character. In OnEmailTapped, Email.ComposeAsync is called but never awaited. The surrounding try/catch therefore cannot see a failure such as a missing mail client, and the exception escapes unobserved.

I'll make the handler async void, which is acceptable for an event handler, and await ComposeAsync so the existing catch covers it. Another detail page has the same two patterns and needs the same treatment, and I should probably search for further unescaped map links. A test should pin down that an address with spaces, commas and diacritics produces a percent-encoded query on both platforms. A second test should check that a failing email composer is caught rather than crashing the app.